In the installer setup code, the wizard window is created with a font whose charset argument carries a redundant byte cast, the old designer-style form. It adds noise and draws analyzer warnings. It should read as a plain literal, with no change in behaviour.

CreateWizard builds a FrmWizardBase with DPI autoscaling at 96 by 96 dimensions and an Arial 12-pixel regular font. The last argument to the Font constructor, the GDI charset, is written as ((byte)(0)), a pattern that designer-generated code commonly emits. The constructor takes a byte, and a constant 0 converts to byte implicitly, so the double parentheses and the cast add nothing. They only make the line longer and trigger "redundant cast" hints.

I'll replace it with a bare 0. The value passed stays the same, so font selection, scaling and layout are unaffected. I should check that no other Font overload with a different parameter type could be picked instead. The five-argument form with a GraphicsUnit in fourth position takes a byte last, so the call still resolves to the same overload. No test is needed beyond confirming the project builds and the wizard still opens with the same font.